The navigation-building code in the TorneRen.Api namespace is hard to read. The top-level column table is held in a vague `dttemp`, the loop counter is called `flag` even though it is just an index, and the mouse-over attribute string sits in a variable named `onsql`, as if it were SQL. `LinkType` declares a temporary only to return it. I want these methods tidied so their intent is obvious to the next maintainer. The generated HTML and JavaScript menu output must stay exactly the same, because front-end menus depend on the indexes and markup.

The navbar method runs `select * from lanmu where parentid=` with `state.RootColuID`, ordered by `paixu desc,id desc`. It keeps the result in `dttemp` and loops with a counter named `flag`. On each pass it builds an `onmouseover='menu.show(this,N,1,false)'` string into `onsql`. Then it emits an anchor to `list{id}.aspx`, adding `class="thisclass"` when the row id matches `cid`. The menu-array method runs the same query and walks the same rows with `flag`. For each top column it loads children by ParentID and writes `linkset[flag]=[...]` or `linkset[flag]=[];`.

There is no bug to fix, only names that mislead. `flag` suggests a boolean, `onsql` suggests a query, and `dttemp` says nothing about what it holds. I rename the table to `topColumns` in both methods and the attribute string to `onmouseover`.

The loop counter needs a little more care. In the navbar method nothing else uses `i`, so `i` is fine there. The menu-array method already has an inner loop over children that uses `i`, so reusing `i` for the outer loop would shadow it and fail to compile. I use `menuIndex` for the outer counter instead. That name also says what the number stands for: the index passed to `menu.show` and the key into `linkset`. I could have extracted the shared top-column query into a helper. That would change structure beyond a naming pass, though, and the two methods may drift apart later, so I keep the duplication for now.

The index coupling between the two methods is what the output depends on. The navbar's `menu.show(this,N,...)` must point at `linkset[N]`. Both loops start at 0, run over the same query with the same ordering, and step by one, so the renames keep that alignment intact. I also keep the string literals exactly as they are, including the double space before `onmouseover` in the non-current branch and the two spaces before `class`. Someone may be diffing the HTML, so even the whitespace stays identical.

In `LinkType`, `artlj` starts as null and is set once from a ternary on `reallinks`. I return the ternary directly. The behaviour is the same: an empty `reallinks` still yields the site-list anchor built from `basic.GetSiteUrl()`, and anything else yields an anchor to `reallinks`. If `GetValueByKey` can return null, the comparison with `""` still picks the second branch, just as it does now.

No other file changes. These are locals and the method signatures stay the same. A test should capture the navbar HTML and the `linkset` script for a fixed set of lanmu rows, before and after. The checks are byte-identical output, one column marked current, one column with no children producing `[]`, and `LinkType` tried with both an empty and a non-empty reallinks value.